This service class has gathered readability debt that makes it harder to maintain than it needs to be. In the system-info parsing, the `out` variables are named ham1 to ham7, which says nothing about what each one holds, and each is cast to uint even though it is already a uint. A few methods put a value into a local variable only to return it on the next line, and one spot casts `_operators` to `OperatorsLib` before clearing its list. Please tidy these up without changing behavior, in line with the similar renaming being done across the app.

Right now the version-parsing switch goes through the `TipoSystemInfo` cases. For SdkVersion, DbVersion, ScreenHwRevision, BatteryHwRevision, InternalConfigVersion, CountryVersion and ExternalConfigVersion it tries `uint.TryParse` on `itemVer.Value ?? ""` into an `out uint hamN`. If parsing fails it skips with `continue`. If it succeeds it assigns `(uint)hamN` to the matching property on `ret` and logs it with `AS_I`. The names ham1 through ham7 don't tell me which field each one feeds, and the `(uint)` cast does nothing because the variable is already declared `uint`. I'll rename each variable after its case: sdkVersion, dbVersion, screenHwRevision, batteryHwRevision, internalConfigVersion, countryVersion, externalConfigVersion. Then I'll assign them straight to the property. The `continue` on a failed parse stays as it is, along with its comment that the value can be undefined. The log strings also stay as they are.

There are two single-use locals I can fold in. `FuelSet` copies `editOrNewOrDelFuel` into `fuelApply` and returns that copy, so it can just return the parameter. `SampleGetFromSnap` builds a `J1Sample` into `ret` and then returns it, so it can return the constructor call directly. The arguments stay identical: `1, 0, DateTime.Now, 1, AnalysisType.Analysis, analysis.List.ToList(), null`. `FuelSet` is an `async` override with no `await`, and I'm leaving that alone. Changing it could alter warnings or the shape of the state machine, and that's outside a pure cleanup.

The operators failure path clears the list with `((OperatorsLib)_operators)?.List?.Clear()`. The cast suggests `_operators` might be declared as some other type. I'll drop the cast and call `_operators?.List?.Clear()`. Before I do, I need to check the declared type of `_operators` in the project. If it's already `OperatorsLib` or something that exposes `List`, the cast adds nothing. If it's declared more loosely, removing the cast won't compile, and I'd find out at build time. The null-conditional chain stays the same, so a null `_operators` or a null `List` still short-circuits without throwing, and the assignments around it to `_operatorCurrentIndex` and `_originalOperators` don't change.

I'm deliberately staying out of logic, naming conventions like the Italian `Tipo`/`AS_I` identifiers, and method signatures. This pass is about local names and redundant casts, matching the companion edits elsewhere in the app. Those replace single-letter or throwaway names such as `em`, `idd`, `ad`, `ae` and `ac` with descriptive ones, and replace a magic `(e_AnalyzerType)7` with the named enum member. Renaming shared members or public APIs here would spread into callers and can wait for a separate effort.

For edge cases, the only behavior to preserve is in the parse loop: an empty or null `Value` still fails `TryParse` and skips the item, and a valid value still lands in exactly the same property. Removing `(uint)` from a `uint` can't change the result. Folding the locals keeps evaluation order, because `DateTime.Now` and `analysis.List.ToList()` are still evaluated once, inside the constructor call, as before.

For tests, I'd like a case that feeds a system-info list containing each of the seven types with numeric values and checks that each property gets the right number. That guards against a rename accidentally swapping which variable feeds which property. Another case should use a non-numeric or null value and confirm the property stays at its default. Beyond that, a clean build is the main check, especially for the `_operators` cast.